Horse loading and unloading on roles misbehaves in several ways. An instant (non-animated) load drops the caller's completion callback, so callers waiting on it never hear back. Starting a new load while an earlier load of the same asset is still running lets both finish and build a body. Dismounting any role, not just the player's leader, changes the camera's horse state. Destroying the component leaves a pending asset load and a playing audio component behind. All four should be fixed.

Today the load entry point sets LoadHorseCallBack only when isAnim is true, so an instant load never keeps the callback. I want the callback stored for instant loads too, but only when one is given: an instant load with a null callback should not clear a callback that is still pending from an earlier request. The in-flight load is stopped only when mAssetPath differs from vo.Resource, so reloading the same resource leaves two loads running and both complete. Since mLoadID > 0 already means a load is pending, I stop it whenever that holds and drop the path comparison. For the camera, the dismount path calls CameraManager.Instance.HorseStateChange(false) no matter who the role is. I gate it on mRole.SpriteType == GSpriteTypes.Leader, because the camera follows the leader and NPC or other-player dismounts should not touch it. The mount-side call probably needs the same check, which I still need to look at.

In OnDestroy I stop any load where mLoadID != 0, then reset it to 0 so a late completion cannot find a live id. I stop CriAtomComp, give it back through TMAudioManager.Instance.ReleaseAtomComponent, and null it, all before the existing body-reattach code. Tests should cover four things. An instant load with a callback fires it once the role is seated. A second load of the same resource yields one body. Destroying the component mid-load creates no body and releases audio. A non-leader dismount should leave the camera state unchanged.